A menu option in the game's text menus cannot be built today, because TextButton has no way to be given its ID, label and on-screen position. Each button needs those set up front, along with its drawing area and the clickable area it hover-tests, so that menus can list and pick options.

TextButton already carries _ButtonID, _Text, _Disable and rectangles used by DrawText. DrawText re-tests hover every frame, so Picked reflects the last frame drawn. Nothing fills these fields, though, so a button has no label, no ID and empty rectangles. I'll add a constructor taking ButtonID, Text, X and Y. It sets _DrawRect to a fixed 500 by 20 line at (X, Y) and sets _RectLoc to (X + 250, Y + 10, 250, 10), which looks like a centre point with half-extents. I have to check how DrawText and the hover test read _RectLoc before I trust that layout. Taking just a position and fixing the size keeps menu code short. Every option in these menus sits on one line of the same width.

Other classes such as GraphicsSprite, TextEvent, PathNode and TileDrawManager are getting constructors at the same time. Callers probably need a look. A test should pin down both rectangles for a given X and Y, and that a point anywhere on the 500-wide line counts as a hover.